The multi-pass bound tightening stops too early when the convex relaxation is re-solved only every few passes. On a pass that does not re-solve it, the relaxation objective cannot have moved, so the relative-change stop rule sees no change and halts the run. The objective-change test should only count on passes that actually re-solve the relaxation, and compare against the objective from the last re-solve. That way a less frequent re-solve setting no longer cuts the bound-tightening run short.

In the pass loop of MultiPassAlgorithm, crBefore is read from AlgorithmState.ConvexRlxObjectiveValue at the start of every pass. SolveCR only runs when ConvexRlxReSolveUpdatePassFrequency is positive and divides the pass number. StopRule then checks the relative change of the relaxation objective from NumPassBeforeCRObjDeltaCheck on. On a pass where SolveCR is skipped, the stored objective is still the value read into crBefore, so the change is zero and the run stops. With frequency 2 and the check active from pass 1, it halts after the first pass.

I'll work out once per pass whether this pass re-solves the relaxation, and use that for both the SolveCR call and the crBefore value. On a re-solve pass, crBefore is the current stored objective, which is the value from the last re-solve, so the comparison is still meaningful. On other passes I pass a large sentinel, 1.0e30. The relative change against it is huge, so the objective test won't trigger. The bound delta norm and pass-limit rules still apply. I would rather not make crBefore null on those passes, because StopRule probably reads null as "not after a pass" and would skip the other after-pass rules too. It's worth checking that StopRule handles a value this size without overflow. I'll also update its doc comment to say the objective check only applies on passes that re-solve.

The test sets ConvexRlxReSolveUpdatePassFrequency to 2 and NumPassBeforeCRObjDeltaCheck to 1 on a weak run allowed two passes. It then asserts that BoundMinMaxPassesCompleted is 2 rather than 1.